Several page models and views in the timer and point screens carry small readability clutter: redundant parentheses around casts and object creation, throwaway locals, a self-assignment, and vague names. This is a tidy-up for easier reading and review, and behaviour must not change.

In the timer list page model, the handler for returned data wraps `returnedData as TimerModel` and `returnedData as int?` in parentheses that add nothing. The add-timer command writes `(new System.Random()).Next()`, which also has a redundant pair. In all three places the unwrapped form parses the same way in C#: `as` binds tighter than the assignment here, and `new X().Next()` applies the member call to the new object. Removing the parentheses changes no types or evaluation. The id matching, the removal loop and the "Timer N" naming stay exactly as they are, and I am not touching the removal-while-iterating behaviour the comment describes.

The same cleanup pass also covers the rest of these screens. Temporary `key` and `value` variables get inlined. A `(double)` cast is dropped, which probably widens implicitly anyway, but I still need to check the parameter type of `setNotification`. A no-op `else` branch that assigns notes to themselves goes away. The property `assembly` becomes `assemblyType`, and its `RaisePropertyChanged` string is renamed with it; any bindings that use the old name still need a look. Behaviour tests need no changes. The existing timer add, edit and delete flows should simply pass unchanged.